The firmware-programming manager class is hard to follow because some names say the wrong thing. The private method that recomputes whether programming is allowed, and raises change notifications for bound properties, reads like a boolean query. Two local strings in the device-mismatch message have names that give no hint which device each one describes. This is one of several naming cleanups across the configurator. Readers should be able to tell from the names alone what each method does and which device each text refers to. Behaviour, including the mismatch message text, must stay exactly the same.

In the programming manager, a private method called `CanProgram` is invoked from the setter of `OkIsChecked` after a task starts. It is also called after the file dialog, from `DeviceView_Checked`, from `DeviceView_Update`, and from `TaskGroup_Finished`. Its own summary says it recomputes `_CanProgram` and raises change notifications for every bound property that depends on the checked devices, the file or the programming state. So it returns nothing and exists for its side effects. The name sounds like a predicate, and it sits next to a field called `_CanProgram`. At a call site such as a bare `CanProgram();` after setting `_ProgrammingInProgress = true`, a reader can easily think a result is being thrown away.

I'll rename it `UpdateCanProgram`. That says it refreshes state, and it still ties the method to the `_CanProgram` field it writes. I considered a broader name such as `RefreshUiState`. Its summary says it recomputes `_CanProgram` first, though, so keeping the field's name in the method name makes that link easy to find. The signature and body stay as they are. Only the identifier changes, and every call site has to move with it: the five callers I listed.

Several comments name the method, and they must be updated or they become misleading. These are the `OkIsChecked` summary, which says OkIsEnabled enforces the preconditions through it, and the comment about setting the in-progress flag before the call. Also affected are the comment explaining that a cancelled dialog still refreshes UI state, and the summary of the validation helper, which says it is only called when exactly one device is checked. I will search the project for any other references, since a name this generic may appear in other comments or in reflection-based binding. It is private, so probably nothing outside this class calls it, but that still needs a look.

In the mismatch message getter, `devText` holds the user name of the single checked device, and `devText2` holds the name from the manifest looked up by `_DfuImage.VID` and `_DfuImage.PID`. The format string puts the file's device in slot {0} and the selected controller in slot {1}. With names this vague, it is hard to confirm the arguments are in the right order. I'll rename them `checkedDeviceText` and `fileDeviceText`. The order of the `String.Format` arguments stays the same: the file device first, then the checked device. The output is therefore byte-for-byte identical. The manifest-null path, which skips the message, is also unchanged.

This goes with the other cleanups elsewhere: `_FinalCsvOutput` becomes `_FinalOutput` in the export visitors, including the HTML one, since the old name wrongly suggests CSV. A few unclear local names in the event-log code are renamed too. None of these should change behaviour either.

There is no new logic to test. What matters is that the build succeeds and that behaviour is unchanged. A test can check that the OK button is enabled only when exactly one device is checked and the image is valid. It should also check that OK is disabled while programming is in progress and re-enabled after `TaskGroup_Finished`. Finally, it should check that the mismatch message still names the file's device first and the selected controller second.